The retry-after-failed-login test for the price distribution versus option prices window checks the price axis badly. It captures a strip of the graph before and after Refresh and requires the two images to be byte-identical. That is brittle: any harmless repaint difference fails it. It is also weak: two blank or equally wrong strips pass. The test should instead confirm that, after Refresh, the axis still shows its low label at the left end, meaning the axis still starts above 0.

Right now the test takes a snapshot through a local `axis` function. It draws the `PictureBox` into a bitmap, crops a 14-pixel-high band starting at 80% of the graph height, and encodes it as PNG bytes. It does this before clicking "Refresh" and again after, then sets `sameGraph` from `SequenceEqual`. The comment says the axis comes from the prices and strikes, not the live quotes, so the band should not change. But equal PNG bytes only prove that nothing moved. They do not prove the axis is right. They also tie the test to exact pixel output, so it can fail for reasons unrelated to the behaviour under test.

What matters is that the axis still starts above zero after a refresh. The graph shows that by drawing a low label at the left end of the axis only in that case. So I drop the before/after comparison. After clicking "Refresh" I render the graph once and scan the first 25 columns of that same band, from 0.8 of the height down 14 pixels. If any pixel there has brightness above 0.8, I set a renamed flag, `lowLabel`. This probably assumes the label is drawn lighter than the graph background, and I need to confirm that against the drawing code.

The band height and its start are kept as before. Once the `Func` and `MemoryStream` are gone, I should check whether the file still needs its `System.IO` and LINQ usings. Other tests may use them, so that needs a look before removing anything. The existing assertion on `chain` stays. After Refresh, the test should pin down that a light label is present at the left end of the axis band, which would be missing if the axis dropped to 0.